A scene object carrying an entity blueprint component that is marked to initialize automatically does not get its entity when it wakes. Sibling scripts such as StructureGroup.Awake look for that entity and do not find it spawned. Such a component should build its entity from its blueprint asset in the default world as soon as it wakes. Per-component listeners subscribed to its OnInitialized event should then be told of it.

Today the component holds m_AutoInitialize, m_BlueprintAsset and an mInitialized flag, but nothing builds the entity at wake time. A scene-placed blueprint therefore has no entity while neighbouring Awake methods run. RaiseEntityBlueprintInitialized only fires the static OnEntityBlueprintInitialized and the Services event, so a listener subscribed to one component's OnInitialized never hears of it. I'll add an Awake that returns early unless auto-init is set, an asset exists and the component is not yet initialized. Otherwise it takes the EntityManager of World.DefaultGameObjectInjectionWorld, calls TryCreateEntityFromBlueprint with the GameObject, sets mInitialized and hands off to TryApply. I'm assuming TryApply ends in RaiseEntityBlueprintInitialized, but that still needs a check. I'll also make RaiseEntityBlueprintInitialized invoke the instance OnInitialized before the static and Services events.

The test builds a blueprint asset holding a HauntingCauser asset with m_HauntingAmount 0.4 on an inactive GameObject, so Awake waits until activation. It sets the fields, subscribes to OnInitialized, then activates the object. It should assert that the handler received the same component and that the entity's HauntingCauser.HauntingAmount is 0.4 in the EngineWorld's manager. That second check pins the default world to the test engine.